The oscilloscope overscale check is cluttered with casts that add nothing: a null literal cast to the instrument type, curve elements cast to LVGraphicCurve, sample points cast to PointF, and a sample count cast to float before division. This makes a small routine hard to read and review. It should be cleaned up so it reads plainly while detecting overscaled channels exactly as it does today.

The routine reads the oscilloscope settings when a current instrument exists. It computes an upper and lower limit from the scale value and counts the points of the channel's first curve whose Y equals either limit exactly. It reports overscaled when that count is more than 6% of all points. Almost every access to curveCh[channel][0] is wrapped in a cast to LVGraphicCurve, and each Data element is cast to PointF. If curveCh already holds LVGraphicCurve and Data already yields PointF, as is likely, these casts are noise, and the compiler will flag it if that is wrong. In the division, samplesAtLimit is already cast to float, so the int Count is promoted anyway, and the result, including NaN for an empty curve, stays the same.

The one cast that needs more thought is comparing Current against a null cast to the instrument type. If Instrument defines its own == operator, a bare null should still resolve to that overload, so the check should behave the same; I still need a look at the type to confirm this. I keep the exact float equality and the 6% threshold as they are, since this is only a cleanup. The same tidy-up applies in the acquisition code: the GetSetting result and the divisions for post-trigger percentage and sample rate. A test should feed curves with known counts of points at the limits, including an empty curve, and confirm the same overscale results.